The handover receipt (交班表) load in the handover view model can be started again while an earlier load is still waiting on its queries. This happens on a quick second click or when switching between the normal receipt and the business summary. The two runs then share the same working lists: one clears them while the other is still filling or reading them. The result is a receipt with duplicated or missing rows, or an exception. Loads should run one after another, so every printed or displayed receipt comes from one complete, consistent set of data.

Right now the load method sets isBusinessSummary from parType and then calls JKDFormat to empty the working lists. Next it awaits Task.WhenAll over the query tasks from JKDTask, which append to those lists concurrently. After that it calls JKDMerge and builds four renderings: 32, 40 and 60 for the printer, plus a screen width of 32 or 42. It joins JKDPrintItems into printstring and hands the result to HandOverFormatHandler. The existing comment already states the ordering rule: clear, then fill, then read only after all tasks finish. Within a single call that rule holds.

The rule breaks across calls. The method is async and gives up control at the WhenAll await, so a second invocation can start during that wait. Its JKDFormat then empties lists that the first call's queries are still appending to. Whichever call resumes second merges a mix of both runs, or merges lists that were cleared under it. Because everything after the await resumes on the caller's context, the damage is not a data race in the threading sense. It is interleaving at the await point, and locking inside the lists would not fix it.

I want each load to wait until the previous load has fully finished, including the rendering and the handler call, before it touches the lists. I'll add a private Task field that always holds the completion of the most recently started load, initialised to a completed task. Each call creates a TaskCompletionSource, swaps its task into the field with Interlocked.Exchange, and awaits the task it got back. The whole body then runs inside try/finally, and the finally completes the source. This forms a chain: calls run in the order they started, and none is dropped. I'm choosing this over a bool "busy" guard because a guard would silently discard the second request. A user who switches to the business summary needs that request to actually run. SemaphoreSlim would also work, but it would raise disposal questions. The chained task is small and needs no cleanup. Interlocked.Exchange makes the swap atomic even if a caller ever arrives from a thread other than the UI thread.

Edge cases come next. If any step throws, the finally still calls SetResult, so later loads are not blocked forever. The thrown exception still goes to that caller. Because I await the previous task and that task only ever completes successfully, one failing load does not poison the next. The isBusinessSummary value is taken before waiting, so each call keeps its own parType. The first call awaits an already-completed task and continues synchronously as before. Rapid repeated clicks will queue up full loads, which is acceptable but worth remembering.

Nothing else should need to change. I still need to check whether other code calls JKDFormat, JKDTask or JKDMerge directly, or reads the lists outside this method, because this serialisation would not cover such callers. The class probably already imports System.Threading for Interlocked and System.Threading.Tasks for TaskCompletionSource, but I should verify that.

A test should start two loads back to back, with query tasks that finish under control, for example gated by TaskCompletionSources in a fake business layer. It should assert that the second JKDFormat runs only after the first HandOverFormatHandler call, and that each printstring matches exactly one data set. A second test should make the first load throw and confirm the next load still completes.